The player controller class AnPlayer is hard to read and maintain because several private fields have meaningless names. TW holds the PlayerSettingScriptNow component, Wl holds the WeaponLinker, and y is a toggle flipped by the W key. The mouse-look code uses xx2, xx2smoth, SenLeftRightWhaaat, Idontknow and Idontknow2, which give no hint of their role. Anyone touching movement, footsteps or camera logic has to reverse-engineer them first. Give these private members descriptive names so the code explains itself. Gameplay behaviour must stay exactly the same, and no public or inspector-facing names may change.

AnPlayer's Update method reads almost entirely through a private field called TW, which Start fills with GetComponent<PlayerSettingScriptNow>(). Nearly every branch checks TW for zip-line mode, chicken mode, axe mode, standing, crouching, prone, glider and speed-moving state. It also calls TW methods such as SpeeeeedMoving, ChrosingButton, PronoButton and DisableZipLine. Wl is the cached WeaponLinker, and it is used only to read IWalkSlow when picking a footstep pitch. The bool y flips on each W key press, and while it is true the animator's Speed_f is set to 0.8. None of these names tells a reader what the thing is.

The mouse-look block is the worst. xx2smoth is not smoothed at all: it is LookAxis.x clamped to between -19 and 18. SenLeftRightWhaaat is the effective horizontal sensitivity. It is SenLeftRight * 0.3 while DisplayScope is on. Otherwise it is SenLeftRight - 4.5 when the clamped input is inside (-4, 4) and not zero, and SenLeftRight in every other case. xx2 is the per-frame yaw step, smoothed with Mathf.SmoothDamp, and it is what goes to transform.Rotate. Idontknow and Idontknow2 are the velocity references SmoothDamp needs, one for the yaw step and one for rotX. I'll name them by role: playerSetting, weaponLinker, walkToggled, lookX, turnSensitivity, turnStep, turnStepVelocity and rotXVelocity.

This is purely a rename, so I'll only touch private members and locals. SenLeftRight, SenUpDown, mouseSensitivity, z, x and the other public fields are probably serialized, and renaming them would drop values set in the inspector. They stay as they are. smoshrox is also unclear, but it doesn't appear in the logic I'm working in, so I'll leave it rather than guess at its meaning. The PlayerSettingScriptNow members are misspelled, like IsCroshing, IsProno and SpeeeeedMoving, but they belong to another class. Renaming them would reach into other files and possibly other callers, so that is out of scope here.

The renamed fields are private, so nothing outside this class can refer to them. That makes the change self-contained, with no updates needed elsewhere. I still need to change every use consistently through Start and Update. That includes the two jump branches, the glider branch, the GunPoint scale updates and both DisableZipLine calls, so that no stray reference to the old names is left to break the build.

The edge cases are about keeping behaviour identical, not about new logic. The SmoothDamp velocity refs must stay as two separate fields. If I merged them or mixed them up, yaw and pitch smoothing would become coupled. The odd rotX expression, which assigns inside its own SmoothDamp target argument, stays exactly as written, because changing it would change camera feel. The dead-zone condition on lookX keeps its exact form: strictly between 0 and 4, or strictly between -4 and 0.

There is no logic to unit-test, so verification means the project compiles and play behaves the same. Footstep pitch per stance, W-toggle walking speed, scoped turning being slower, and vertical look driving Body_Vertical_f and the camera cube height should all be unchanged. A quick play session comparing turning and jumping before and after would pin this down. It is also worth checking that inspector values on the prefab are untouched.